In the node parameter dialog, values end up on the wrong tab when a tab has no visible controls. When every control in a middle tab is hidden, the tabs after it show the next tab's values, or none at all. Each tab should always show its own controls, and an empty tab should simply be empty. Two related gaps should also be closed. The default parameters tab, created when the first control does not open a tab, has no help id. The single Parameters tab built on the other path has none either. Both should carry proper help ids.

ConstructOTFObjectForDataContext walks the controls in priority order. Whenever a control's key is in tabnamesDict, it closes the current list and starts a new one. The closed list is only stored as "ValueList" + iCurrIndex when valList.Count > 0, and the same test guards the final list after the loop. ConstructXAMLObjs builds one tab per entry in dictTabnames and binds the Nth tab to ValueListN. The old comment admits the two only line up while every tab holds a visible control. A tab whose controls are all invisible adds nothing to valList, so its list is skipped, the index does not advance, and every later tab binds to the wrong list. The last tab binds to nothing. That is the bug.

I could make ConstructXAMLObjs skip tabs with no visible controls. That would mean working out visibility a second time in another place, and it would hide tabs users expect to see. It is simpler to make the numbering follow the tabs. I'll track whether a tab has been opened with a bTabOpen flag. When a new tab starts, the previous list is written if a tab was open, even if it is empty. The same rule applies after the loop. At the very first tab boundary nothing is open yet and valList is empty, so no stray empty ValueList is written before tab one. If valList somehow held controls before the first tab, the Count check still writes them as before. The caller already adds a default tab at the first control's key when needed, so in practice the first control always opens a tab.

That default tab is added to dictTabnames under ID_SVBNODES_PARAMETERS1 but gets no entry in dictHelpIds. ConstructXAMLObjs receives dictHelpIds, so this probably causes a missing lookup or a tab without help. I'll set its entry to "None" so every tab has one. The other path builds a single tab named ID_SVBNODES_PARAMETERS and sets no TabHelpId. I'll give it "6501". How ConstructXAMLObjs reads dictHelpIds still needs a look, to confirm that "None" is the value it expects for "no help".

A test should use three tabs with every control in the middle tab hidden. It should check that ValueList2 exists and is empty, and that ValueList3 holds the third tab's controls. The example in the comment should still hold: tabs at 1 and 5 with controls at 1, 2 and 5 give {1, 2} and {5}. Other checks: a final tab with nothing visible still gets its list; the default-tab case registers a help id; the single-tab path returns TabHelpId "6501".